Anchored widgets treat LocalRect in a way that does not match how the game writes layouts. At present the local rect is always relative to the parent's client rect, and anchoring only records the distances to the anchors at the moment the anchors are set. So the result depends on the order in which LocalRect and AnchorRect are assigned, and moving the anchors does not move the widget. The game writes rects relative to their anchors, for example a negative offset from the bottom-right corner. LocalRect should mean exactly that whenever AnchorRect is set, regardless of assignment order.

Today Widget keeps a separate _anchorOffsets value and an _isUpdatingFromParent flag. Setting AnchorRect calls RecalculateAnchorOffsets, which snapshots the current local rect against the anchors. Every LocalRect set does the same. When the parent resizes, the local rect is rewritten from those offsets. LocalRect is therefore always in parent-client space, and the anchoring is a side memory that gets refreshed in several places. The effect is order-dependent: setting the anchors before the rect, or rooting a widget before its parent has a size, captures the wrong offsets. The GuiRoot test setup has to patch the root widget's LocalRect to 800x600 because of this.

I would rather make LocalRect relative to the anchors whenever AnchorRect is set, and compute ScreenRect from the parent rect, the anchors resolved against it, and the local rect. I'll add a GetAnchors helper that returns the anchors in parent-client space, or zero when the widget is unanchored. The screen rect is then the parent location plus the anchors plus the local rect, with the widths added too. The ScreenRect setter subtracts the same terms. With that, the offsets and the flag go away, SetLocalRect loses its updateAnchorOffsets parameter, and both the AnchorRect setter and attaching to a parent simply call RefreshScreenRectFromLocal. An unanchored widget behaves exactly as before. The alternative is to keep the snapshot and re-snapshot in more places, but that only adds more state that can drift.

There are some edge cases. LocalRect no longer changes when the parent resizes, so any code that read LocalRect expecting the parent-relative rect of an anchored widget has to read ScreenRect instead. A Fill anchor with a LocalRect of (10, 10, -20, -20) must still clamp to a zero width and height when the parent is smaller than the margins; that clamping probably lives in the screen-rect computation and needs a check. The doc comments on LocalRect and AnchorRect change to describe the new meaning, and the GuiRoot workaround in the test setup can go.

The tests should pin down the following. A bottom-right-anchored child written as (-110, -60, 100, 50) lands at 685, 535 inside the 5-pixel padding of an 800x600 box, and at 885, 635 after resizing to 1000x700, with LocalRect unchanged. Moving the anchors to the centre moves the child to 390, 290. Setting ScreenRect to (5, 5, 100, 50) writes (-495, -345, 100, 50) back into LocalRect. The Fill case should check ScreenRect through each resize.